Several app tests repeat the same steps to log in, choose manifest M1 for driver D100, and wait for its menu. The copies have drifted: they wait for different screens along the way and at the end. I want one shared way to reach the manifest menu, so each test states only what is particular to it.

Today atStop logs in and then walks through Choose Manifest by hand. It taps the row and waits for "=== GetManifestsForUI", types D100, taps Enter, taps row M1, and waits for "row: Next Stop". Other tests carry near-identical copies, but they differ. One waits for the prompt text rather than GetManifestsForUI, and the final wait varies between Next Stop, "Next Stop: Acme Supply" and "Close Manifest". One file even has its own private choose helper. I'll put a single chooseManifest on AppHost, next to login. That fits better than a static helper in one test class, because every test already holds an AppHost.

For the shared version, I'd wait on the "driver code or route name" field before typing, since typing goes to that field. I'd end on "row: Close Manifest", which marks the manifest menu itself. In atStop, the next step waits on its own for nothing. It sends a tap on "row: Next Stop" straight away, and app.Number must find that row. So I need to confirm that the menu shows Next Stop once "Close Manifest" has appeared; a timing gap there is possible. The same check applies to the other callers. What atStop pins down afterward stays the same: it still taps Next Stop and waits for "Create Pieces" and "Log Off".